The market-change handler uses a boolean called `flag` for whether the exchange's changed market is one this screen offers. The name says nothing, so the early return and the later re-download branch are hard to read. Rename it to describe its meaning, with no change in behaviour.

In the market-change handler, `flag` starts false. It becomes true when any entry in `_marketKindDic` holds a market whose string form has `market` at index 1. If it stays false, the method returns. The same variable then guards the re-download block that calls `RequestStockLink`. After the early return that guard is always true, but the reader has to work that out from a name that means nothing. I'm renaming it to `isListedMarket`, which matches the comment above it about markets selectable on this screen. Other generic names in the codebase are being cleaned up the same way, so this keeps them consistent.

I'm leaving the logic alone. That covers the IndexOf == 1 test, the one-hour check against `_lastMarketChangedTime`, and the now-redundant `if`. Changing the first two would change behaviour, which this rename is not meant to do. Since nothing behaves differently, no test needs to change. A build that compiles cleanly, with no remaining references to `flag`, is enough.